The integration tests are named with bare numbered prefixes such as I2, I5 or I13 in front of the description. Nobody reading a test list or a failure report can tell which part of the institute application a number stands for without looking it up. The same number also appears in several test files. The tests should instead be named by the feature area they exercise, such as users, courses, timetable, fees or backup. That way a failing test immediately points to the area that broke, and runners that sort by name group related tests together.

Right now every test method in these files starts with an "I" plus a number, then a readable sentence. For example, I10 is about choosing a staff member paid by batch, I13 about GSM settings, I15 about the blank migration database taking an older one. The numbers are used consistently across files. I2 is about users in both the sign-in test and the user-management form test. I5 is about courses, I6 the timetable, I7 fees, I8 payment reports and I4 students. So each number is really an area code, just an unreadable one. The sentence after the prefix already describes the behaviour, so the prefix is the only part that needs fixing.

I'll replace each number with the name of its area and keep the descriptive tail exactly as it is. Because the numbers map one-to-one onto areas, the translation is mechanical and tests that shared a number still share a prefix. I could leave the names alone and tag the tests with xUnit traits instead. But traits don't show up in a plain name-sorted list or in a failure line, and the prefix scheme is already what people read. Renaming keeps the existing convention and just makes it legible. The test bodies, the Fact attributes and the summary comment on the migration test stay untouched, so there is no behaviour change.

The rename has to be applied to every test file that uses these prefixes, not just this one, or the suite ends up with a mix of numbered and named tests. Anything that filters tests by name, such as a build script or a saved runner playlist, probably still refers to the old I-prefixes and needs a look. There is nothing new to assert. After the rename the suite should discover the same number of tests as before and they should still pass, which confirms that no method was dropped or accidentally duplicated under the same name.